Only some pet kinds get a level pet today, because they are limited to a fixed list of kinds. Every kind from 1 to 23 that has a pet class in the build should produce its pet, matching the range the figures already cover. That way the remaining pets show up in levels.

Right now CreatePet first checks the kind against LEVEL_PET_KINDS, a hand-kept array of 1 through 8 and 15 through 17. Any other kind returns null before System.Type.GetType is even tried. Kinds 9 to 14 and 18 to 23 therefore never get a pet, even when a QuavaVan.Pet_NN class exists. The type-name lookup already handles a missing class by returning null, which makes the whitelist redundant, and it goes stale every time a pet class is added.

I'll drop the array and bound the kind to 1 through 23, the same range as the figures, and let GetType decide. Kinds below 1 or above 23 still give null, and a kind in range with no class still gives no pet. I'll also reword the comment to say this. A test should check that in-range kinds with a class, for example 9 or 20 if those classes exist, return their pet, and that 0, 24 and an in-range kind without a class return null.